The LO calibration and TX_LO test paths wrap every spectrum-analyser sweep-time read in an explicit cast to double before storing it in waitSA_SweepTime. The casts add noise to code that is already hard to follow and are probably flagged as redundant by the analysers. The same clean-up is being done elsewhere, for example the polling sleep in the connections code. I want these reads written plainly, with no change in behaviour: the same waits, the same sweep-time values and the same calibration results.

In both the PPM calibration routine and the TX_LO routine, the code follows the same pattern. It sets single sweep and reads GetSweepTimeMS() into waitSA_SweepTime. It then configures the analyser through SA_AccrodingTest and sleeps for the truncated sweep time. Finally it reads the sweep time again so that later waits use the new settings. Each read carries a (double) cast. waitSA_SweepTime is assigned from it and later cast with (int) for Thread.Sleep, so the field is clearly a double. GetSweepTimeMS() most likely already returns double, or at least a type that converts to double implicitly, so the cast does nothing.

I'm dropping only the (double) casts on the four assignments. The (int) cast in Thread.Sleep((int) this.waitSA_SweepTime) has to stay, because Sleep needs an int and narrowing from double must be explicit. I'm not changing the field's type or the GetPathLoss call whose result is discarded, since those are separate questions. The matching change in the connections code removes (int) from TimeOutMsecToReceiveFirstCharacter / 20. There the cast applied only to the operand, not to the quotient. If that value is already an int, the integer division and the 0 ms sleep for timeouts under 20 stay the same. I still need to confirm that its declared type really is int.

The edge case to watch is a change in GetSweepTimeMS's return type. If it returned a type without an implicit conversion to double, the build would fail, which is the outcome I want. No runtime logic changes. A test should check that both routines still wait for the reported sweep time, truncated to whole milliseconds. It should also check that waitSA_SweepTime ends up holding the second, post-configuration reading.